The Program tests cannot exercise touch input. The fixture only "clicks" by calling a control's OnMouseClick directly. A press, hold, move and release never reaches the game, so we cannot test dragging a hand in the hand-ranking window onto another slot and saving the new order.

The tests should drive the running game window with real pointer input, where the pointer's pixels map to the game's units.

The tests also run in the developer's real home. Anything the program saves, such as a changed hand ranking, should go to a throwaway home with a documents folder, as the host provides.

Today ProgramFixture starts the program the way the host does: MainActivity.OnCreate runs on its own thread, and the fixture waits until the game is active or masterWin exists. It then adds a GameThread component so that work can be run on the game's thread, and logs in as "alice" against ScriptedServer. The only input helper is Click. It walks the control's type hierarchy for an OnMouseClick method and invokes it, and throws if the control has none. That skips the whole input pipeline. A drag needs a press held in place, a series of moves and a release, and the hand-ranking DragPanels probably work out their new Order from that sequence. No reflective call gives me that without copying the very logic I want to test.

I could fake the input state by writing into fields with reflection, but that would test my fake, not the program. Instead I will drive the X pointer with xdotool, which the host turns into the touch screen. `search --pid` with our own Environment.ProcessId and `--name .` finds the game's window, so later commands can refer to it as %1. If xdotool finds no window or fails, its exit code is non-zero. I will wait for the process and assert that the exit code is 0, so a missing tool or window fails loudly instead of silently doing nothing.

Pixel coordinates only equal game units if the window is exactly Game1.ScreenWidth by Game1.ScreenHeight and sits at 0,0, which is what a window manager would give it when it starts. Right after the GameThread is added, I will size and move the window that way. Moves are given relative to %1 and cast to int, so they drop the fraction. Tap presses, waits 0.2 seconds and releases. Drag presses at the start, holds for 0.3 seconds, moves in four equal steps with short sleeps between them, waits, and releases at the end. The hold and the steps are there because the program probably needs a held press and a few move events before it treats the gesture as a drag rather than a tap. I will also add a Set helper, which mirrors Get but writes a field. It is for tests that need to put state in place.

Saving a hand ranking writes to disk, probably under the documents folder. Before the program thread starts, I will point HOME at a new temporary subdirectory. I will also ask for MyDocuments with SpecialFolderOption.Create, since on the real device the host creates that folder. This has to happen before OnCreate, because the program may resolve paths early. The test machine now needs xdotool and an X display, which the setup for the test runs still needs to check.

The test should open the auto-control settings and then the hand-ranking window. It reads the panel centres on the game thread and drags the panel at Order 0 onto the one at Order 2. It waits until the first panel's Order becomes 2, then clicks save. It should then check that HandList[2] holds the first panel's hand and HandList[1] holds the third's, so the dragged hand took that slot and the displaced one moved up.